When watering a garden pot randomly raises its star, the result does not match what the drug does. The plant's star, its best star and the star board should update exactly as they do for the drug, so both paths behave and look the same.

Right now the watering branch in CanvasGardenControl handles the star gain inline whenever locationRandom < x. It increments ListStarPlantGarden for the pot's IDPot and starts PlantGrowUp. If that star now exceeds ListStarOfPlant for the child plant's IDPlant, it bumps the best star and calls OpenStarBoard. This copies the drug's behaviour by hand. A second copy can drift from the drug version, and it runs immediately, while the drug's version probably runs through the delayed DelayUpStar routine. I would rather call DelayUpStar than keep patching the copy, so there is one place where star gain lives.

I still need to check how DelayUpStar finds its pot. If it reads a field rather than taking chosenPot, that field must point at this pot when the call is made. It also must not change before any delay finishes, or the wrong pot gets the star. A test should water with locationRandom < x and confirm the pot's star rises exactly once. It should also confirm the best star and the board update once, only when exceeded, just as with the drug. The watering state timing through BoolWaterTrue stays as it is.